The runtime DTM library carries redundant casts, for example casting a variable lookup result to InstanceVariable or a literal to int. They add noise and trigger analyzer warnings. Remove the unnecessary casts across the library without changing behaviour, so the code reads cleanly and builds without those warnings.

In the import loop, the result of arg.Variables.GetVariable(variable.ID) is cast to InstanceVariable even though it is assigned to an InstanceVariable local. Dropping that cast compiles only if GetVariable already returns InstanceVariable, so I need to confirm its signature before relying on that. The static pageNameByNr Hashtable is built with the capacity (int)21 * 2, and the cast on an int literal does nothing. Removing it leaves the capacity of 42 and the 0.5 load factor unchanged. The null check on variableLocal and the skip logic stay as they are.

The same cleanup applies elsewhere: the literal 96 passed to ConvertUnit, the (long) cast on CounterDevice, and the InstanceVariable casts on varLinTabX and varLinTabY. Each one is only safe if the underlying type already matches, meaning CounterDevice converts implicitly to long and the tab variables expose Status. Otherwise the overload or the assignment could change. A build plus the existing import and page-table tests should show that behaviour is identical.